The xUnit test methods in the Facturacion test classes use snake_case names, for example Una_oferta_se_guarda_con_su_pie_su_revision_y_se_clona. That breaks the PascalCase convention that C# method names follow everywhere else in the solution, and it probably trips the naming analyzer. Every [Fact] in the sales-document tests and in the purchase-document tests should have a PascalCase name that keeps the same Spanish words in the same order. The tests' bodies and behaviour must not change.

In this test class every [Fact] is named as a Spanish sentence with underscores between the words. Examples are Un_pedido_se_guarda_se_clona_se_lista_y_se_borra and El_listado_de_facturas_filtra_por_cliente_serie_estado_numero_y_fecha. Each one reads well in a runner, but as an identifier it breaks the PascalCase rule that applies to methods elsewhere. The purchase-side test class uses the same style in names like Un_pedido_se_crea_guarda_lee_clona_y_borra, so the cleanup covers both classes.

The fix is to join the words and capitalise each one. Un_pedido_con_CrearAlbaran_da_un_albaran_servido becomes UnPedidoConCrearAlbaranDaUnAlbaranServido. Embedded identifiers such as CrearAlbaran, CrearPedido, CrearFactura and GetNextCodigo are already PascalCase and go in unchanged. I considered adding a suppression or an .editorconfig exception for test projects instead, since snake_case test names are a common and defensible convention. That would leave two styles side by side, though, and the aim is one convention across the codebase. I also thought about translating the names to English while I'm at it. The bodies, helpers like NuevaOferta and NuevoAlbaran, and the domain are all Spanish, so translating would be churn with no gain. Only the case and separators change.

There are a few edge cases. One-letter words such as "y" and "o" become "Y" and "O", which gives runs like SerieOConUnaLinea and LaPredeterminadaOLaUltima. They read a bit awkwardly but are unambiguous. The longest name, La_serie_por_defecto_es_la_de_la_ultima_oferta_del_cliente_la_predeterminada_o_la_ultima_de_la_empresa, gets no shorter. I keep it whole rather than summarise it, so that a test's meaning is never changed by the rename. I also have to make sure no two tests in a class end up with the same name. Since I'm only removing underscores and capitalising words that were already distinct, a clash is unlikely, but the compiler will catch one anyway.

Some things elsewhere may need a look. Any CI filter, trait or documentation that refers to a test by its full name would stop matching. That includes things like a dotnet test --filter expression in a script or a skip list. I'll search the repository for the old names before finishing. Nothing in production code refers to test method names.

The method bodies stay exactly as they are. That includes the comment in the receipt-invoice test explaining why invoice 1 and receipt 1 are saved first, and the missing blank line before the ofertas listing test. I'll leave that spacing alone so the change stays a pure rename.

The test suite itself is the check. The same number of facts should be discovered before and after, and all should pass with the same outcomes. A build with the naming analyzer on should show no remaining warnings for these methods. No new test is needed, because no behaviour changes. Diffing the list of discovered test names, with case and underscores normalised, against the old list would confirm that nothing was dropped or merged.